In the GPS callback that receives "lon,lat" strings from Android, the local variables are named backwards: `la` holds the longitude and `lo` holds the latitude. Behaviour is correct, but the names invite a future swap bug. Rename them so the names match what they hold.

The handler splits the incoming string on commas. It parses the first part into `la` and the second into `lo`, using the invariant culture. It drops a reading where both are zero. Then it assigns `longitude = la` and `latitude = lo`. The comment already says the first value is longitude and the second is latitude, which matches Location (x = longitude, y = latitude). So the stored values are right. Only the local names suggest the opposite, and anyone editing this later could "fix" the assignment and swap the coordinates.

I'll rename the locals to `lon` and `lat` and update the zero check and the assignments. I'm keeping the behaviour identical, so I'm not touching the parse order, the invariant-culture parsing or the `gpsState` handling. Reordering the parse or the fields instead would break callers that rely on the "lon,lat" order. A test should feed in something like "116.4,39.9" and check that `longitude` gets the first number and `latitude` the second. It should also check that "0,0" leaves both values unchanged.